Collected articles never reach publishing. The content collector writes rows into a table that the backlog count and the publish step never read, so everything it gathers is invisible downstream. Its content-tag rules are also parsed with a different separator from the one the rest of the tool uses, so tag names, field columns and extraction boundaries come out wrong. On top of that, an article page with no paging links yields no content at all instead of being treated as a single page. Collected content needs to land where publishing looks, be split into the right fields, and include single-page articles.

Right now the collector does three things that don't line up with the rest of the program. It splits each entry of ContentTagsArC on "@=@" to get the tag name and its settings, up to index 10. It creates and extends a table called CollectTable_Data_5_10. And when GetHrefByRules finds no paging links, GetPagingContent is left as Nothing, the "Is Nothing = False" block is skipped, and the caller gets nothing back for that page.

The table name is the biggest problem. In MultiTdTask the recordset is opened on TablePre & "Data", which is PubData, and the backlog count and the publish phase read that table too. The setup routine here runs ALTER and, on failure, CREATE against a differently named table, and CheckFieldsName adds rule columns there as well. So the schema the collector prepares is not the schema the insert uses. I'm pointing both the ALTER/CREATE pair and the column-adding ALTER at PubData rather than renaming every reader, because the readers already agree with each other and the writer is the only one that differs. The fixed column list in CREATE stays as it is.

For the separator, MultiTdTask's field-name pass now takes the first "[|]" column of each content tag as the field name. If this module keeps splitting on "@=@", the name stored in TagsNameAr(i) will not match the column that CheckFieldsName created, and the indexes 1 to 10 passed to GetTagsContent will be wrong or out of range. Both loops that build TagsLimitAr have to change together, the one whose delete flag (field 9) trims PagingContentAr(j) and the later one that calls GetTagsContent with fields 9 and 10. VB's Split treats "[|]" as a literal string, not a pattern, so the brackets need no escaping. A tag string with fewer than eleven columns will still throw when a higher index is read. The rule files are probably written with this separator now, but I should check the AddTags and ListView save path to confirm it emits "[|]" between columns, because the sub-item delimiters there ("@@@", "@,@") are separate and must not collide with it.

For paging, the natural fix is in GetPagingContent itself. Right after the link analysis, if nothing came back, I return a one-element array holding StrIn. The callers loop over UBound(PagingContentAr), so a single-element array fits them with no extra checks, whereas Nothing would probably make UBound throw. The existing "Is Nothing = False" guard becomes redundant after this early return, but it does no harm, so I leave it in place.

The edge cases are an empty StrIn, which now yields one empty page rather than nothing, and pages whose paging markers match but produce no usable links, which now also fall back to the page itself. I also need to check whether GetHrefByRules can return an empty, non-Nothing array, since that case would still skip the single-page path.

Tests should check four things. An eleven-column "[|]" tag string has to give the expected name and fields 1 to 10. A source with no paging links has to come back from GetPagingContent as a one-element array equal to the input. After setup, ExtractContent and any rule columns have to exist on PubData. And a collected row has to be visible to the backlog count query.